The doc comment on the report control's event source interface, _DReportControlEvents, does not say where its DispIds come from. A reader cannot tell which numbers follow OLE conventions and which are local choices. That matters when a sink fails to receive an event. The comment should explain this, in the same way as the task panel interfaces.

The summary on _DReportControlEvents currently says only that the control raises the events through IDispatch by these DispIds, that the sink in AxReportControl (AxReportControlEventMulticaster) implements it, and that ref parameters carry a handler's answer back. Someone debugging an event that never reaches AxReportControlEventMulticaster would probably assume every DispId came from the control's type library. That assumption is wrong. The key and mouse events use the standard OLE DispIds. ReCreated uses the number the other controls use. The rest are simply numbered in the wrapper's order, because the type library is not at hand. The task panel interfaces (TaskPanelColorSet and the group item) are getting the same kind of note, so this keeps the wording consistent.

I am only extending the comment, with no change to any DispId or attribute, so nothing behaves differently. If a test exists, it would still only pin the DispId values the sink dispatches on. Those values stay the same.